When a managed subclass of OdDb3dPolyline overrides getObjectSaveVersion, the maintenance release version it sets through its out parameter never reaches the native caller. The caller only gets a default value. The override's pMaintVer should flow back so custom save versions are honoured.

The director callback SwigDirectorMethodgetObjectSaveVersion__SWIG_0 takes pMaintVer as a plain by-value MaintReleaseVer. It then passes that parameter as the out argument to getObjectSaveVersion. C# accepts this, but the override only writes into the local copy, and the value is thrown away when the method returns. Its own doc comment says as much. The fix is to declare pMaintVer as out in this callback so the assignment reaches the native side. A ref parameter would also compile, but out matches the managed override's contract and the other director classes getting the same fix. I'll update the summary comment to describe the new behaviour.

Changing the method's signature only helps if the delegate type it is bound to, which is probably a SwigDelegate...\_50 like in OdDbColor and OdDbDimStyleTable, also declares the parameter as out. Otherwise the method group won't convert, so that declaration in this class needs updating too. Beyond that, the native director glue probably needs a look to confirm it passes a pointer for this argument.

A test should subclass OdDb3dPolyline, override getObjectSaveVersion to set a non-default maintenance version, and check that the native caller sees that value.